Each time this activity log view is activated, the open-club-browser button gets one more click handler. After several activations, a single click opens the club browser several times. A click should run the open command exactly once, however often the view has been activated.

OnActivate calls AddListeners. AddListeners currently passes a fresh lambda to SceneRoot.OpenClubBrowserButton.onClick.AddListener on every call. Nothing removes that handler, and each lambda is a new delegate instance, so the handlers pile up. The button belongs to the scene root and probably outlives each activation. Every extra handler builds and executes another OpenClubBrowserCommand.

I need a stable delegate reference that I can remove. I'll cache a UnityAction in a field, create it lazily the first time, and call RemoveListener before AddListener. That makes AddListeners idempotent. I could use RemoveAllListeners instead, but it would wipe any handlers other code has put on the same button. Pairing the add with a removal on deactivate would also work, but guarding at the add site covers every path into AddListeners. A test should activate the view repeatedly, click once, and check the command executes once.